When a save stores the resolution as -1 because none was chosen, opening settings breaks, and the settings saved after it, such as the graphics mode, never load. Separately, inserting an entry above the selected item in a dropdown leaves its selected index pointing at the wrong entry. Both should behave correctly.

The settings loader reads "Resolution" from the registry and, whenever it is non-null, indexes Settings.Default.Resolutions with int.Parse of it. A stored -1, which is what gets written when nothing is selected, becomes a negative index. That probably throws before "Graphics" and the later values are read. The fix is to skip the lookup when the parsed value is below zero. The test writes -1 as a DWORD and checks that GraphicsBox still shows "OpenGL Legacy".

In RoundedComboBox, RefreshItems only handles the case where nothing is selected. A kept SelectedItem leaves _selectedItemIndex at its old position even when entries have moved. I will look the item up again with Items.IndexOf in that case, which gives -1 if it is gone, instead of clearing the selection. The test pins this down: with "England" selected, inserting "France" at the front and refreshing should give a SelectedItemIndex of 2.